The makeover studio scene and the pony creator scene each build their colour picker and their part-option toggles with their own copy of the same code. The colour picker setup is repeated line for line, and only the strip width differs (360 in the studio, 256 in the creator). Each scene also keeps a private helper that creates the option toggles. The two helpers do the same work but take different parameters. Any fix to how a picker or an options root is wired now has to be made twice and can drift between scenes. I want one shared way to build both, and each scene's output should stay exactly as it is now.

In the makeover studio builder, the colour picker is set up inline. The code adds a ColorPicker at "UI/FirstPanel/ColorPicker" with width 360 and height 16, stores its gameObject on studio.colorPicker, and gives it a TweenScale with no target. It then wires a Slider under it to the picker's "ChangeColor" and adds a UISprite Thumb and a UITexture Texture beneath the slider. The pony creator does the same steps under "UI/SecondPanel/ColorPicker" with width 256. The part toggles go through MakeoverOptionsRoot in this file. It loops from first to end, creates a toggle named by index that calls "OnChangeDetailOption" in the given group, then fetches the root, deactivates it and returns it. The creator's PartOptionsRoot does the same with first fixed at -1 and end fixed at PartOptions.

The need is plain duplication. Both scenes live in the same partial class Levels, and Levels already holds the generic helpers (Add, Tween, Slider, Toggle, Obj, Button). That makes it the natural home for a shared colour-picker builder taking a path and a width, and for one options-root builder. The creator's variant is only a special case of the studio's, so the shared one should take first and end explicitly, like MakeoverOptionsRoot does today. It cannot be PartOptionsRoot's fixed range, because the studio needs 0–10 for hairs and 0–5 for tails. Its target parameter has to be MonoBehaviour instead of MakeoverStudioManager or PonyCreatorManager, which is what Toggle already accepts.

I could have the picker helper take the manager and assign colorPicker itself. The two managers are different types, though, and returning the GameObject keeps the assignment visible at each call site, so the helper returns picker.gameObject. Height stays 16 inside the helper because both scenes use 16. Width is the only value that varies.

Order matters slightly. Previously colorPicker was assigned before the TweenScale and slider were added. Now the assignment happens after the helper returns. Nothing reads the field during setup, so the finished scene is the same. The TweenScale on the picker path still has null target and method, as before. In the studio, the hairs call still passes 0 and 10 so that indices 5–9 exist for maleHairs. The blanket, tattoo and glasses calls still pass -1 and PartOptions with groups 24–26, and tails keep 0–5 in group 23. The creator's calls must pass -1 and PartOptions explicitly with groups 14–16, to match what PartOptionsRoot hard-coded.

Once the callers move over, both private helpers go away: MakeoverOptionsRoot from this file and PartOptionsRoot from the creator file. I should search the project for any other callers of either before deleting them. The buildings file is getting a similar small PopUp extraction for its scale-from-zero windows. That change is separate, but it follows the same pattern.

A test should build each scene and compare it with the old output. For the pickers, check that the ColorPicker width is 360 or 256 and height 16, that the Slider's onChange points at ChangeColor on the picker, that Thumb and Texture exist, and that the TweenScale is present. For the options roots, check the toggle names and count for each range, including "-1", the group numbers, that each onChange calls OnChangeDetailOption on the right manager, and that every root starts inactive.